Filtering the SOA combo box with the In operand breaks in two cases. When the value array contains a null entry, building the SQL throws. When the array is empty, the output is the invalid "field IN ()". Both cases should produce valid SQL, and an empty list should match no rows.

When DataFieldValue is an Object[], the code builds sSqlFormattedValue by quoting each subValue and doubling its single quotes. It calls subValue.ToString() unconditionally, so a null element throws a NullReferenceException. The In case then appends sSqlFormattedValue after the field name. The loop's comma check uses Length > 1, and the value ends with ")", which suggests it starts as "(". If so, an empty array yields "()" and the result "field IN ()", which most SQL engines reject.

For nulls, I'll emit a bare NULL in place of a quoted string. That keeps the statement valid, although NULL inside IN never matches, so null elements just drop out. For the empty list, I'll check whether sSqlFormattedValue equals "()" and return "1 = 0", an always-false predicate. I prefer that over skipping the condition, because an empty selection should match nothing, not everything. Tests should cover a null element, an empty array, and a normal list whose values contain quotes.